When the undo or redo history is trimmed, the editor wipes far more than it should. Each trimming pass is meant to drop a single entry, the oldest one, but currently one pass can throw away the newest action and everything before it. Users lose their recent undo and redo steps. Trimming should remove only the oldest entries and keep recent history intact. Separately, a failed service query returned through the native service-provider interface should come back as a plain result code.

Right now each trimming pass calls `EnumUndoable()` (or `EnumRedoable()`), takes the first unit from `Next(1, ...)` and passes it to `_manager.DiscardFrom`. The enumerator hands back the most recent unit first. `DiscardFrom` drops the unit it is given and every unit below it, so the first pass can clear the whole stack, newest work included. The existing comment already says a single pass may remove more than one entry. I want each pass to remove exactly one unit, the oldest. My fix is to keep the enumerator in a local and call `Next` repeatedly until it stops returning 0 with a positive `fetched`. I remember the last unit it returns and discard from that one. Nothing is below the oldest unit, so only it goes. A different DiscardFrom target or a different manager call would not keep the surrounding per-pass loop simple. With a single unit the inner walk finds nothing further, and that unit is discarded as before.

On `IServiceProvider.QueryService`, the int return is meant to be the raw HRESULT. Without `[PreserveSig]` the interop layer probably treats it as a hidden out value and turns failure codes into exceptions, so I'm adding the attribute. Callers that inspect the return code still need a look. Tests should start with several undo units, trim by one, and check that the newest units remain and still undo. The same check applies to the redo stack.